The machine ID list still declares per-stage tier-2 distillation tower IDs (stages 1 to 3) alongside the single DistillationT2 machine. They no longer match the machines the mod actually offers. They should go, so that nothing points at machines that don't exist.

The nested machine ID class declares DistillationT2 and then three more IDs: DistillationTowerS1T2, DistillationTowerS2T2 and DistillationTowerS3T2. Each builds a MachineProto.ID from a string. These look like leftovers from a design with a separate tower per distillation stage, which the single DistillationT2 machine has probably replaced. Keeping them invites other code to register or look up protos under IDs that nothing defines. That risks a failed lookup or a stray duplicate machine.

I will delete the three stage IDs and keep DistillationT2 and the neighbouring IDs unchanged. I am not turning them into aliases, because an alias would hide stale references instead of bringing them to the surface. Every use of these fields across the project still needs a look: recipe registrations, research unlocks, layout or icon setup. Each use must either move to DistillationT2 or be removed. Saved games may also carry the old IDs, so that needs checking. A test should confirm the mod loads and that every distillation recipe resolves to a registered machine.